The interop helpers in Module1 that set up the message-center, purchase and registration dialog objects, and the one that tears down the managed video window, have opaque names (abn, ace, aco, ade). Anyone reading a wrapper or a video-window destroy path cannot tell what is being called. The helpers should have descriptive names that state what they construct or destroy, with no change in behaviour.

Today the wrapper code for CMessageCenter, CPurchaseDialog and CRegistrationDialog checks the incoming pointer. If it is not null, the wrapper calls abn, ace or aco. Each of those starts the window gcroot at offset 4 and the dialog's view-model gcroot at offset 8 as empty, then returns the same pointer. DestroyUnmanagedVideoWindow and DeleteManagedVideoWindow both call ade, which frees the video-window handle and then the delegate-proxy handle, in reverse member order. After that they may delete the memory. DeleteManagedVideoWindow deletes only when bit 0 of its flag is set. Nothing about these call sites is wrong. The names are simply opaque, and the surrounding helpers already have readable names like InitWindowRoot and FreeVideoWindowHandle.

I'll rename the four helpers to ConstructMessageCenter, ConstructPurchaseDialog, ConstructRegistrationDialog and DestroyManagedVideoWindow. I'll keep them separate rather than merging the three constructors into a single generic one, because each one initialises a different view-model root type. The renames must land together with the definitions in the other Module1 partial file. I still need to search the project for any other callers of the old names. The null checks, the flag test and the delete calls stay exactly as they are. A test only needs to confirm that the project builds and that object creation and video-window destruction behave as before.